The Recognia enums lack names that the rest of the code uses, so the solution does not build. The chart's event filters, detail views and saved preferences use names such as Bullish/Bearish, Short/Intermediate/MidTerm/Long/ALL, Both, HighRisk, Real_Time, Pivot and several event classes. The enums also carry two misspellings, Monthy and Resistnace. The enums should accept every name the chart uses, with the spellings corrected. The letters exchanged with the Recognia service must not change, so support and resistance levels and events still parse as before.

The enums in this namespace are the shared vocabulary between the Recognia feed and the chart. Today they hold the members the feed sends, most tied to a letter through XmlEnum, and a few such as Stop that only code sets: the event classes end at ElliottWaves, the trade type has Long, Short and Undefined, the trading horizon has ShortTerm, IntermediateTerm = 2 and LongTerm = 4, and the direction filter has Other = 4 and All = 7. The chart code uses other names for the same ideas, and those names do not exist. Two members are also misspelled. Monthy appears in both the stop and the support/resistance price periods. Resistnace on the trend line type was left as it is, according to its own comment, only because code refers to it by name.

I could rename every call site to the enum names instead. However, the chart's views and preferences use these alternate names in many places, and preferences may store them. So I add aliases that share the underlying value: Bullish = Long, Short = ShortTerm, MidTerm and Intermediate = IntermediateTerm, ALL as the OR of the three horizons, Both = Bearish | Bullish, HighRisk = Loose. The aliases have no XmlEnum, so the letters the feed sends still map to the original members. The new event classes, Real_Time, Pivot and the trade type None are values the feed never sends. Like Stop, they exist only for code and carry no XML value.

Aliases have edge cases. A switch cannot list an alias and its original together, because that gives duplicate case labels. ToString, and anything that stores enum names, may print either name for an aliased value. Whether XmlSerializer writes a letter or an alias name when it serializes an aliased value still needs a look, though the feed is mostly read. Both equals Bearish | Bullish, which depends on those two values staying distinct bits. Fixing Monthy and Resistnace breaks every reference to the old spellings, so I need to find them all. Resistance keeps XmlEnum("R"), so parsing does not change.

The service's switches need updating too. They refer to RecogniaStopRiskFactor.Short/Long, RecogniaEventTradingHorizon.Medium and RecogniaStopPricePeriod.Intraday5/Intraday15. None of these exist, so I point them at Tight/Loose, ShortTerm/IntermediateTerm/LongTerm and FiveMinutes/FifteenMinutes. The user-info query string also swaps its user and group id arguments: request.ClientUserId now fills the uid slot and request.ClientId the cid slot.

A test should post a support/resistance request for ShortTerm with a Daily period and check the exact body. That means trm=100, per=D, the date, symbol and exchange, and uid before cid. The test should also check that "S" and "R" in the reply become Support and Resistance, that error parameters reach the error callback as name:message, and that a failed post is reported as an error.